The email account settings code uses bare numbers for encryption, authentication and incoming protocol values. For example, the outgoing mail form relabels encryption value 2 as STARTTLS, and the settings repository builds its dropdown lists from literal 0, 1, 2 and 3. Nothing in the code says what those numbers mean, and they can drift from the stored values. These places should use the named email enums so the intent is clear.

Right now the administration controller builds OutgoingEncryptionTypes by taking GetEncryptionTypes() and replacing the label of the entry whose Key == 2 with "STARTTLS". The key itself is left unchanged. The comment calls this "encryption key 2", which only makes sense if you already know 2 means TLS. The repository lists have the same problem. Encryption uses 0/1/2, authentication uses 0/1/3 (there is no 2), and incoming protocols use 0/1. The fact that 2 is missing from authentication shows how easily these literals could be misread or "fixed" by mistake.

I'll compare against (byte)EmailEncryption.TLS in the controller and reword the comment so it talks about TLS rather than a number. In the repository I'll build each KeyValuePair from EmailEncryption, EmailAuthentication and IncomingProtocol, casting to byte or int to match the existing list types. This only works if the enum members have exactly the old numeric values. I still need to check that TLS is 2, ExchangeOnline is 3, and IMAP is 1, because the stored keys must not change. Both files need the Enums.Emails using. A test should check that the outgoing list labels the TLS key as STARTTLS, that every other entry is unchanged, and that each list returns the same keys as before.